When the segment analyzer works through a segmented capture folder for channel B, the per-pulse frequency figures come out wrong. This shows most when channel B's detector is sampled at a lower rate than its RF data. There is also a fragile point: the file reader hands the channel back as 1 after a read. Channel B results should be right for every file in the folder, not only the first.

In the channel 2 loop, each pulse is passed to CalculatePulseFrequency with SegPulseStart1(j) and SegPulseEnd1(j), together with RFSampleInterval. Those bounds are probably detector sample indices. When channel B's detector runs at half the RF rate, they point at the wrong stretch of RF samples, so the start, end and mean frequencies are computed over a window in the wrong place. The fix is to pass SegPulseStartRF1(j) and SegPulseEndRF1(j), which are meant to be positions in the RF record, so the bounds match the interval they are used with. I still need to check that these arrays are filled for channel 2 before this call.

There is a second problem in ReadFileData. The branch I'm touching sets Chan = 1, and Chan comes back to the caller by reference. The caller only works because it sets Chan = 2 and ChanDet = 4 again before every call. Otherwise every file after the first would be read as RFAData and DETAData. I'll make that branch leave Chan at 2. I'll keep the caller's reset, since it is harmless, and drop the comments that explained the old workaround. Other callers that go through this branch may depend on getting 1 back, so they need a check. A test should use a folder whose channel B detector is at half rate and pulses of different widths. It should check that every segment from the second on is read from channel B's files and that the reported frequency is near 200 MHz.